The NBA NGSS feed test checks fouls, bonus state, play-by-play text and the API key, but it never checks team win–loss records. Those come from the NGSS standings. The test should assert that home and away records are populated from the standings, so that a regression there gets caught.

The existing test drives the NBA service against a fake NGSS endpoint. It waits until currentgame.away.fouls reaches "2" and then checks inbonus, the last play-by-play description and that the request carried the apikey. Nothing asserts on HomeTeam or AwayTeam Wins and Losses, even though the fixture presumably includes standings data. A break in how records are read from the standings would therefore go unnoticed. I still need to confirm which fixture file feeds this test and which teams it lists.

I'll read the data after the fouls check has passed, because by then the game data has been loaded. I'll take _nba.DataService.CurrentGameData and compare all four numbers in a single tuple: home 3–1, away 1–3. The mirrored values mean a swap of home and away, or of wins and losses, would fail. One tuple also keeps the failure message readable. The fixture values need verifying against those numbers. No production code changes.